A tip shown over a particular panel, such as the gift-pack shop, can vanish for good when the player leaves that scene before the tip closes. After pressing Escape back to the lobby, later tips such as "场景未解锁" when starting a locked level no longer appear, because the tip box was lost with the old scene. Every tip should keep working across scene changes, wherever it was first shown. Callers that pass a target panel today must keep compiling and keep showing their message.

Right now `openTips(Transform parent, string str)` reparents `tipsObj` under the given panel so the tip draws on top of it. `closeTips` later moves it back to `tipsParent`, the parent remembered by `saveParent`. The plain `openTips(str)` also moves it back before showing. This only works if the tip gets closed, or reopened, while that panel still exists. If the player buys a gift pack, gets a tip parented to the shop, and then presses Escape, the scene holding the shop is unloaded. `tipsObj`, now a child of the shop, is destroyed with it. From then on `tipsObj` compares equal to null, so `closeTips` returns early and every later `openTips` call only logs its text and shows nothing.

I could try to return the tip to its home parent before every scene load. That would mean hooking into the level loader and still racing the pending `Invoke("closeTips", ...)`. It is simpler never to move the tip at all. It lives under a parent that survives scene changes, so it is never destroyed. Then `tipsParent`, `parentSaved` and `saveParent` have no job left, and neither does the reparenting in `closeTips`. The body of `showTips` becomes the body of `openTips(str)`. I keep the two-argument overload so existing callers still compile, but it just forwards to `openTips(str)` and ignores the panel. One thing to check is whether the persistent tip still draws above the shop panel. That probably depends on how the canvases are sorted, not on this script.

The test should reproduce the real sequence. Open the gift-pack panel, buy a pack so a tip appears, and press Escape to load LobbyHUD. Wait long enough for the first tip to close, then start a locked level. It should assert that `tipsObj` is active in the hierarchy and that `tipsText` reads "场景未解锁", which shows the tip object outlived the scene it was first shown on.